The generated Ebx type files wrap every literal in the EbxClassMeta and EbxFieldMeta attributes in explicit casts like (UInt16) and (Byte), and sometimes fully qualified global::System casts. This makes the sources noisy and hard to read and diff. The attributes should use plain literals with the same metadata values.

Right now each class carries something like EbxClassMeta((UInt16)49, (Byte)8, (UInt16)32, "SportsZALLENIXCraniumShared"), and each field has EbxFieldMeta((UInt16)115, 40u, null, false, (UInt16)0). Some files go further and spell out (global::System.UInt16) and (global::System.UInt32). The casts change nothing. Constant int literals convert implicitly to ushort, byte or uint parameters when they are in range. So the attributes can read EbxClassMeta(49, 8, 32, ...) and EbxFieldMeta(115, 40u, null, false, 0).

The thing to watch is overload resolution. I still need to check that EbxClassMeta and EbxFieldMeta have no competing constructor, such as one taking int parameters, that would bind instead once the casts are gone. Every value must also stay in range: 24918 and 16643 fit in a ushort, and flags like 8 fit in a byte. The 40u suffix can stay. This is a cleanup across many generated files, so the emitter that writes them probably needs the same fix. A test should confirm that the reflected attribute values (type flags, alignment, size, offset, array flags) are unchanged after the edit.